When a molecule is sent to the molecular-orbital page from another page, or entered before either "OM1" or "OM2" has been picked on the ribbon, it does not reliably go to the first molecule slot. Input made before a ribbon choice should go to the first molecule by default.

PageOMViewModel holds two molecules: the one in the base class and a second in ei. The field reactifEnCours decides which slot a new structure goes to, and the ribbon messages "OM1" and "OM2" set it. Until one of those messages arrives, the field is just declared, so it holds the C# default of 0. The routing code elsewhere in the class probably switches on 1 and 2. If so, 0 matches neither, and an early input such as a transferred molecule either goes nowhere or falls to whatever the default branch does. I still need to check that switch.

The simplest fix is to start the field at 1, so the first molecule is the default before any ribbon choice. Routing 0 inside each consumer would also work, but it spreads the rule across several places. I'll also note the default in the class summary. A test should build a fresh view model, push a structure without sending any ribbon message, and check that it lands in the first molecule and not in ei.